Tidy up the cancellation reply code in this NFS-e plugin. In the method that checks the provider's reply for a "Numero" element, and in the method that builds the cancellation confirmation XML, locals are declared with placeholder values (null or empty strings) and assigned separately a line or two later, and the built string sits in a temporary only to be returned. This makes short methods harder to read. The goal is a purely cosmetic cleanup. The generated cancellation reply, the number transformation, gsNumeroNota and the confirmation timestamp must stay byte-for-byte the same.

Right now the reply handling declares xmlList as a null XmlNodeList, calls LoadXml on the provider's response, and only then assigns it from GetElementsByTagName("Numero", "*"). The null start value is never read. The method that builds the cancellation confirmation does the same thing twice. It sets xmlretorno and strNumeroReal to empty strings, assigns strNumeroReal from VerificaNumeroNfseParam(strCnpj, strNumeroNfse), builds the RetCancelamento string into xmlretorno, and returns it on the next line. None of these start values can be seen by anything.

This is not a bug fix, just noise removal. I can declare each variable where it gets its first real value. I can also return the concatenated string directly, with no temporary in between. Another option would be to rewrite the string building with an XmlWriter or string.Format, and the existing comments about missing XML escaping and the CPF-in-Cnpj quirk hint at that. I'm keeping it out on purpose. Either rewrite could change the output, and the task is to leave behaviour alone.

Order matters in a few places. xmlList has to be declared after LoadXml, so that GetElementsByTagName runs on the loaded document. That is the order today, and I keep it. The null check on xmlList stays as it is. In the builder, strNumeroReal must still be computed before gsNumeroNota is assigned, and both before the return. strDtConfirmacao is still taken from DateTime.Now before the string is built. The XmlResolver = null line stays before LoadXml. The concatenated text, including version "2.01" and CodigoCancelamento 2, keeps exactly the same pieces in the same order.

Nothing else in the project should need to change. These are locals, and the method signatures stay the same. A test should compare the full CancelarNfseResposta string for a fixed input against the current output, ignoring the DataHora value. It should also confirm that gsNumeroNota still holds the untransformed request number while <Numero> holds the transformed one. Finally, it should check that a provider reply with no Numero element still takes the other branch.